The generic enumerator wrapper classes in Aspose.WrpGen.Generic all alias their element type with the same vague name, Element. In this file that name stands for Aspose.CAD.FileFormats.CF2.CF2Property, and the siblings use it for DgnTag, StlShape, InputLocal, CadCellStyle and others. A reader of the casts, the type tests and the typeof call in any one file cannot tell which type is meant without going back to the using line. Each file's alias should carry the real type name so the code says plainly what it handles. Behaviour must not change.

Today the file brings in CF2Property through a using alias named Element. Everything that touches the element type goes through that alias. That includes the MoveNext/Current path that casts the GCHandle target, the obj-as-IEnumerator check, the conversion from ToVarNotNullInstance, the btp_IsAssignable type test and the btp_TypeOf result. The code is correct, but Element says nothing about the real type. The same alias name appears across many sibling wrappers, each bound to a different type, so a line read on its own is ambiguous.

The fix I prefer is to keep the alias and rename it to CF2Property, so it matches the simple name of the type it points to. I could delete the alias and add a using for Aspose.CAD.FileFormats.CF2 instead. A namespace import, though, could bring in other names that clash with something in Aspose.WrpGen.Generic or Interop. A single-type alias avoids that risk and also keeps the layout of each file the same. The sibling files get the matching rename, each aliasing to its own type name: DgnTag, StlShape, InputLocal, CadCellStyle and so on. I should check that no file has a second alias or a local identifier with the same new name. An alias named after the same type it targets is legal C# and resolves unambiguously.

This is purely lexical. Every use of Element must become CF2Property, and a missed one will not compile. That makes the build the main check, and a build that passes confirms nothing was missed. A test can lock in that btp_TypeOf still returns typeof(IEnumerator<CF2Property>). It should also check that btp_IsAssignable still returns 1 for a real enumerator of CF2Property and 0 for an enumerator of some other type. The enumerator step should still produce the same Current values.